In the line-chart branch of the chart-drawing code, two local names say the wrong thing. The plotted Y coordinate is called "normVal" even though it is already mapped into the plot bounds, and the per-series line weights are collected into "serGroup". Rename them so the code reads truthfully for whoever edits it next. Drawing behaviour must stay exactly the same.

The line-chart loop takes each value and normalises it against iVals with NormalizedParameterAt. It then maps that parameter through plotBound.ParameterAt and stores the result as the Y of a Point3d. Calling that result normVal is misleading, because by then it is a plot-space coordinate and not a normalised 0–1 value. Likewise serGroup does not group anything. For each series it holds the line thickness taken from thick, falling back to thick.Last() when a series has no weight of its own, and it is passed to DrawLineGroup as the weights argument. Someone reading serGroup could easily assume it is a series index or a grouping key.

So I'm renaming normVal to valY and serGroup to serWeights, keeping every use consistent within the block. I'm not restructuring the loop or the fallback logic. The existing comments already explain the thick fallback and the catCount - 1 segment count, and they stay valid. Both variables are local, so nothing outside this block is affected, and DrawLineGroup's parameters stay unchanged. There is no behaviour change, so a test only needs to confirm that the generated lines and weights are identical before and after, including the case where there are fewer thickness entries than series.